The jetpack-equip and room-pin code in the PvP map helpers is harder to read than it should be. In the jetpack routine, the variable holding the ship's equipper is called "carried". The object instantiated from the loadout is called "prefab", even though it is a live copy under the player and not the asset itself. The pin accessors also cast the current Photon room to a base type for no visible reason. I want these spots cleaned up so the names say what the values are and the pin lookups read plainly. Behaviour must not change.

The jetpack routine looks up a JetpackEquipper in one of two ways. If there is a player ship, it searches the ship's GameObject children. If there is no ship, it finds any equipper in the scene. It stores the result in a local named "carried". If one is found it calls ToggleEquippedItem, logs, and returns. Otherwise it falls back to instantiating the loadout asset under LocalPlayer.I.Transform. It stores that instance as "prefab", reads its CharacterItem, and picks it up into the inventory slot. Neither name matches the value. "carried" suggests something already held, but it is the equipper component. "prefab" suggests the asset definition, but it is the spawned instance. That could mislead whoever edits this next, for example into thinking the asset itself is being modified. I'll rename them to "equipper" and "jetpack". That follows the type and the comment about the jetpack coming from the player's loadout.

In PinInRoom and Pin, CurrentRoom is cast to Photon.Realtime.RoomInfo before CustomProperties is read. Room probably derives from RoomInfo, and the property is probably reachable straight from CurrentRoom. If so the cast is noise, and I can drop it in both places. I should check that Room doesn't hide CustomProperties with a "new" member that behaves differently. If it did, the cast would be choosing which member runs, and removing it would change behaviour. I'll confirm this against the Photon version the project builds with before settling. Everything else stays as it is: the InRoom guard, the IsMasterClient and pinOwned branch, the string check and the offlinePin fallback.

I'm keeping this to local renames and the cast removal rather than reshaping the equip logic, because the request is readability with identical behaviour. Both renamed locals are used only inside their own blocks, and the names don't clash with item, inventory or slot. No other file needs to change.

For tests, pin down what should not move. With an equipper on the ship, it is toggled exactly once and the fallback is skipped. With no equipper, the instantiated item is picked up into its own SlotID. Pin should return the room string for non-owners, offlinePin when the room value is missing or not a string, and offlinePin for the master that owns the pin. PinInRoom should be true only when a string value is present.